The `isCrossConflictResolutionRequired` parameter on the hardware platform resolver's instrument-mapping method has a misleading name. A caller cannot tell that it switches between strict and lenient matching of instrument features against a hardware platform. Please rename it so the name states what it controls, and update all callers.

In `PhoenixAccessSupport`, after locating the `HardwarePlatform` element whose `Id` matches `hardwarePlatform`, the code calls `hardwarePlatformResolver.MapInstrumentToHardwarePlatform` with `isCrossConflictResolutionRequired: false`. It then rejects the whole device if any returned feature has `Conforming` set to false. The flag name suggests a separate conflict-resolution step. What it probably governs is how strictly features are matched. That makes this call site hard to read: passing false here means lenient matching, which the current name does not say.

I am renaming the parameter to `useStrictMatching` and keeping it a boolean with the same polarity. That keeps this a pure rename with no change in behaviour, so false here still means what it meant before. The named argument at this call site has to change with it, or it will not compile. The resolver's signature, its interface if it has one, and any other callers or mocks still need a look and an update in the same change. Existing tests of the resolver should pass unchanged, apart from any that use the old named argument. It is worth checking that the false path still produces the same `Conforming` results as before.